In the logging helper, the local variable holding each log file's name is called `datum` in the error, debug, info and performance logging paths. The value isn't a date. It is the full file name, such as "ElveZo_2024-05-01.log" or "ElveZo_Performance_….log". The misleading name makes the code harder to read and invites mistakes when someone later touches the file-naming logic. Please give it a name that says what it holds, consistently in all four places. Log file names, locations and entry formats must not change at all.

Each logging method builds today's file name by interpolating `DateTime.Now` formatted as yyyy-MM-dd into a prefix. The prefix is "ElveZo_" for errors, debug and info, and "ElveZo_Performance_" for slow-operation entries. The method stores the result in `datum`, combines it with `LogPath` via `Path.Combine`, and appends the entry. The name `datum` ("date") suggests a bare date string, but the value carries a prefix and a ".log" extension, so it is really a file name. That mismatch is the only problem here. Behaviour is correct.

I'll rename the variable to `fileName` in all four methods so they read the same way. I considered pulling the repeated name construction into a shared helper, since three methods build an identical string. That would be a larger refactor than asked for, though, and the performance path uses a different prefix, so a helper would need a parameter anyway. A pure local rename keeps the change trivially reviewable and carries no risk to the on-disk format. The German text inside the performance log message ("dauerte", "Schwellenwert") is user-facing output. I'll leave it untouched, because changing it would alter log contents.

These are method-local variables, so nothing outside these methods refers to them and no other code needs to change. Each method declares its own variable, so the new name causes no shadowing or collision. No behaviour changes, so a test would only need to confirm that the produced paths stay exactly the same. Logging a message should still create ElveZo_<today>.log under `LogPath`, and a slow operation should still write to ElveZo_Performance_<today>.log. The entry formats, timestamp prefixes and level tags should stay intact.